Three simulator tests end on the main menu (the choose-login-or-demo screen) after a cancel or failed sign-in, after the update question is cancelled, and after a refused session end unloads the simulation. Today they only check which screen is current and related state. Nothing shows that the cabin's controls still work there. If a dismissed popup or an unload leaves the main menu deaf to cabin input, the operator is stuck and the suite stays green. Each of these return paths should confirm that a cabin press on the main menu still opens Login.

In these three tests, the return to the main menu is checked only passively. The first test asserts that `LoginState` is "Idle", that `BootTests.ShownPopup` is null and that one scene is loaded. The update test asserts that `HSCR_ChooseLoginOrDemo` is current and that `UnityPlayer.QuitRequested` is false. The refused-end test asserts that only `BootScene.Name` remains loaded, that the screen type is right and that the login state is "Idle". None of that proves the screen takes input. Each path gets back through a popup, and the refused end also unloads the simulation scene. Those are exactly the moments when focus or input routing could be left pointing at something dismissed or unloaded. The check I want is the one an operator cares about: pressing the cabin's centre button on the main menu pushes Login.

I drive it through the same `Press(BabelSignal...)` helper the tests already use, not by calling the screen's methods directly. The point is the cabin path, so the assertion has to go through cabin signals. To recognise Login, I look on `gui.CurrentScreen`, cast to `Component`, for a child `HDES_FreePracticeMenu`. That is the practice menu the Login screen carries. Checking for that child rather than the exact screen type keeps the assertion tied to what the operator actually sees.

In the first test the new press goes after the existing asserts and before `Directory.Delete(installation, true)`, so the installation still exists while Login is pushed. The doc comments on all three tests get a phrase saying the cabin pushes Login from the main menu, so they still describe what is pinned down.

The update test needs more care, because it continues after the check. Once Login is pushed, it sends "Update" to `BootScene.SimulatorFsm` a second time and expects the question again, this time accepting so the simulator quits. Leaving the test on Login could change how that second event is handled. So after confirming Login, I press DPadUp and then DPadCenter, which is probably the cabin's way back from Login to the main menu. This needs a look against the Login screen's navigation to be sure that selection lands on its back entry. The test also now resolves `IGUIService` once into `gui` near the start instead of inline, because it is used several times.

What the tests should pin down is narrow. After each of the three return paths, one DPadCenter on the main menu leaves a screen containing `HDES_FreePracticeMenu`. In the update test, the later accept must still end with a quit requested. The refused-end case matters most, since the unload happens just before the main menu shows. It shows whether anything the simulation scene owned was still in the way of cabin input.